When I pick a lane on the troop screen, the arrow moves and the lane type is recorded. But the buy buttons (for example the melee soldier's Create) do not spawn the soldier on that lane's height. Selecting lane three and buying a melee soldier should put it on lane three's y. As things stand, lane selection does not decide where bought soldiers appear.

Today cmdSelectLaneOne, Two and Three call the base command and set createSoldierManager.eLaneType. The buy buttons probably read the spawn height from ZombieExtentionSingleton.Instance.Lane rather than from eLaneType, and nothing in this controller updates that value. So the queue knows the lane, but the y a soldier is placed at does not follow the selection. I could make every buy button translate eLaneType into a position. Setting the singleton's Lane at the moment of selection is simpler, because each select command already knows which lane it is. I take the y from the view model's LaneOnePosition, LaneTwoPosition and LaneThreePostion. The third name is misspelled, and I have to use it as it is. I'll update the class summary to mention that selection also sets the y for the buy buttons.

A test should give the player some money and select lane three. It should still check eLaneType and the arrow position. Then it should click the melee Create button and assert that the spawned SoldierMelee sits at the scene's third lane y. That pins down the link between selection and spawn height. It's worth a check that the stored positions really match the scene lane heights.